Deserializing MailChimp response XML goes wrong when a typed value is an empty element or when a keyed collection wrapper is followed by more content. The reader is left in the wrong position, so the collection swallows sibling elements that come after its wrapper, and empty elements are never stepped past. Each element's reader should consume exactly its own element and leave whatever follows to the caller.

In the first ReadXml, an empty element (<x/>) sets content to null and returns without moving the reader, so the caller still sees the same empty element. In the collection's ReadXml, the code calls MoveToContent and then Read, and loops while Read returns true. Any element child is added through Common.deserializeXml<T>, which the loop relies on to advance. Everything else, end tags included, is skipped with another Read, so the loop only stops at the end of the input. Every element after the wrapper's close tag, such as siblings or the rest of the document, gets scanned and probably added to this collection. An empty wrapper is also broken: Read moves straight past it into the following content.

The contract I want is that a reader starts on its element and stops just after it. For the empty typed element I add an xr.Read() before returning. For the collection I check IsEmptyElement before the first Read and skip the loop if it is empty. I also treat an EndElement inside the loop as the wrapper's close tag: I read past it and stop. Text and whitespace are still skipped. This only works if deserializeXml fully consumes each child, including empty ones, and the first fix helps with that. Tests should cover an empty wrapper, a wrapper with several children followed by a sibling element that must stay unread, and an empty child value inside the collection.